On the files tab, choosing an unsupported file after an earlier bad path gives inconsistent validation. The extension check stays quiet whenever any other rule on the view model is failing, so a second unsupported file such as a .txt or .doc can slip through or not be flagged as the first one was. Separately, if starting a recording fails partway, the window can stay force-minimized and the pipeline status handler stays attached. Unsupported files should always be refused, and a failed start should leave no state behind.

The extension validator skips its check and returns true whenever ValidationContext.IsValid is false. The aim is to show only one message for a bad path. But this ties the rule to the state of every other rule, including its own earlier result. Once one error exists, the extension rule keeps reporting valid, so a later unsupported file may not be caught. What it really means to defer to is the existence rule. So I'll skip only when IsFileExists(path) is false. Then a missing file still shows just the "file not exists" message, and an existing file with a wrong extension is always checked against the audio list, unless the account allows video.

In StartRecording, ctx and forceMinimizeWindowToken are locals inside the try block. If anything throws after Global.ForceMinimizeWindow() or after StatusChanged is subscribed, the catch only resets IsRecording and reports the error. The token is never disposed and the handler stays on the context. I'll declare both as nullable before the try, assign them inside it, and in the catch dispose the token and unsubscribe PipelineContextOnStatusChanged when ctx is not null. Both are null-guarded, so a failure before either is created stays harmless. IsBusy is still left alone, because it is set only once the pipeline reports Transcribing. _completeRecordingAction may still point at the failed context; that probably needs a look.

The test should set a missing path first, then assign existing .txt and .doc files one after another. It should assert that IsBusy stays false and ValidationContext.IsValid is false each time.